The FriendlyURL module's status page takes a log path from the `FURLE_Log` query parameter and reports on that file. Nothing checks that it reports a file's size only when the file lies inside the application's folder. Any other path should just be echoed back. Without a test, a change to this can slip through unnoticed, and the status page could start describing files elsewhere on the server.

The existing test starts the site through `RunSite` with an empty setup callback. It triggers a 404, fetches `friendlyurlstatus.html.ashx`, and checks the "FriendlyURL Status" heading and the last-requests line. It never passes `FURLE_Log`, so the log-sizing path is untested. I'd rather extend this test than write a new one, since it already has the running site and the `.ashx` URL. The setup callback receives the site's folder, so I can capture it into a local `siteFolder` instead of discarding it.

I need one path that certainly exists inside the application: `siteFolder/inshop/web.config`. I also need one that certainly exists outside it: `README.md` under `Root`. Using real files matters, because a missing file could print no size for an unrelated reason and the outside case would pass falsely. The paths contain separators and colons, so they go through `Uri.EscapeDataString`. For assertions, the inside path should be followed directly by "(", probably the opening of the size. The outside path should be followed directly by "<BR />", meaning nothing was added. Whether the module already behaves this way still needs a look before I rely on the test passing.